Equality for the bank-slip cost totals (ResultadoCalcEconomizadorDto) only checks that two hash codes match. Objects with different totals can therefore be treated as equal when their hashes collide. Two results should count as equal only when all six counters actually match.

Today `Equals(IResultadoCalcEconomizadorDto)` rejects null and then returns whether `this.GetHashCode()` equals `((IDataBase)other).GetHashCode()`. A hash code is not unique, so two results with different counters can compare equal. The call also relies on casting `other` to `IDataBase`, which ties correctness to another interface. The class summary even documents equality as going "through the hash". The same pattern runs through the sibling DTOs, and they are being fixed the same way.

I keep the null guard and replace the hash test with a direct comparison of `TBolEmitidos`, `TBolPagos`, `TBolComMnt`, `TValorTarifa`, `TBolCancelados` and `TBolComInst`. I also reword the summary to say that all six counters decide equality. I don't change `GetHashCode`. It probably combines these same six fields, which still needs a look, so that equal objects keep equal hashes. If `TValorTarifa` turns out to be a floating type, I should check whether `==` matches how the hash treats it. Tests should show that identical counters give true, that a difference in any single counter gives false, and that null gives false.